The writer's `Densities` helper walks IPF records with its own hand-rolled loop. That loop duplicates the record-walking rules (length checks, skipping a DATA record's payload) that the disk reader probably already applies elsewhere. The two can drift apart, so the writer could read a file's records differently from the reader. Densities should be gathered from the same record walk the reader uses, with unchanged results for well-formed files.

`Densities` currently loops over the file itself. It reads a big-endian length at pos+4 and stops if the length is under 12 or runs past the end. For "IMGE" records of at least 24 bytes it stores density = U32(pos+20) keyed by U32(pos+12)*2 + U32(pos+16). For "DATA" records of at least 16 bytes it also advances by the extra size at pos+12. That logic is a second copy of the record iteration that `IpfDisk.Records` probably already performs. I'd rather reuse that enumerator than keep a parallel parser whose edge handling (clamping to int.MaxValue, the DATA skip, truncated tails) might quietly differ.

I'll call `IpfDisk.Records(file, [], [])`. I still need to check what the two empty collection arguments mean, and whether it yields (type, pos, length) with type as a string and pos at the record header. If it does, the IMGE offsets stay valid. A small local `U32` reader keeps the key and value expressions readable.

A test should feed a multi-track IPF with DATA records in between and assert the same track-to-density map as before. It should also cover a truncated file and an IMGE record shorter than 24 bytes, which must be ignored.